Across the Creator code, many expressions carry casts that do nothing, because the value already has the target type or converts to it implicitly. This adds noise and hides the casts that actually matter. Strip these redundant casts without changing what the program does.

In the group tree code, the ManagedTreeNode constructor is passed `(ManagedObject)anode` even though anode is an AbstractNode. Elsewhere the code compares `(object)((AbstractNode)entry.OwnerObject).ParentESP == (object)anode`. The first cast is probably a plain upcast, since other call sites pass a link through the same `(ManagedObject)` cast. The two object casts only force reference comparison. Sibling files have the same pattern: GoNode casts before PartID and Text, Capture casts on Match results, AbstractNode casts on `this` and on `args.Node`, and GoCollectionEnumerator casts on GetEnumerator results. I will remove all of these together.

The risky one is the equality check. Dropping `(object)` is only behaviour-neutral if ParentESP's type and anode's type do not overload `==`. I still need to check that, and the same goes for the `key == nodeProperty` comparison in the control panels. I should also confirm that the constructor has no overload that would now bind differently. A test should confirm that unticking an ESP still removes exactly its child entries, and that checked states stay as before.